Several names in the studio board code don't say what they hold, which makes it slow to read. Examples are the one-letter local and parameters in StudioParent's close/child-adding code and a capitalised parameter in the reply item setup. Rename them to descriptive, conventionally cased names without changing behaviour.

In StudioParent, OnClose stores the ButtomMenu component it gets from the newly added bottom menu in a local called `a`. The private AddChild helper takes `p` and `c` and passes them to NGUITools.AddChild. Nothing tells the reader that `p` is the parent object and `c` the prefab being instantiated under it. I'll rename the local to `bottomMenu` and the parameters to `parent` and `prefab`. AddChild is private and positional, so no caller depends on these names. The ButtomMenu type name is also oddly spelled, but renaming a type is a wider change than I want here, so it stays as it is.

In StudioReplyBoardReplyitem, setReplyItem has a parameter `Parent` in PascalCase, unlike its sibling parameters. It becomes `parent`, and the assignment to mInsReplyBoardReply uses the new name. A C# caller passing it by name would break, so I'll search for that. Behaviour is unchanged, so a compile plus a quick open-and-close of the studio menu is enough.